Every API request goes to the server address that is hardcoded in the API node, so the game can't be pointed at a local or test server without editing code. Running against a different server, for example in automated tests, should only need the API_URL environment variable to be set. Without it, the current server stays the default.

Right now the request-sending method builds each address by concatenating the URL constant with the endpoint's suffix from Codes. So every request, whether login, level upload or anything else, always goes to one fixed host. The test harness drives the real App through a SceneTree and waits on server replies. It needs to aim at a server it controls. I'd rather not make tests edit a constant, and I don't want to thread a setting through AppData, because that would persist to the user's AppData.json.

I'll read API_URL once in _Ready and keep the result in a public ServerURL field. If the variable is unset or empty, the field falls back to URL. Every request then uses ServerURL in place of URL. Reading it once avoids repeated environment lookups and gives tests a field they can inspect. A test should check that with API_URL unset a request goes to URL plus the code. With API_URL set, it should go to that value plus the code.